The battle-stage code passes effect IDs to GameScreen.FireAimedShot with an explicit (short) cast on every literal, such as (short) 57 or (short) 108. The casts add nothing: each value is a small constant that already fits the parameter. They make the many effect-firing lines longer and harder to scan, and they hint that a narrowing conversion matters when it does not. I want these calls written with plain literals, consistent with the same tidy-up in the other BattleStage parts. Behaviour, effect choice and timing must stay exactly the same.

Throughout this part of BattleStage, every visual or impact effect is started through GameScreen.FireAimedShot. The first argument is an effect ID, and each call spells it as a cast literal: (short) 12 for the aimed projectile, (short) 57, 58 and 59 for the muzzle and trail effects, (short) 123 and (short) 108 for the bolt impact, (short) 1 at reset and on effect hits, and so on. The remaining arguments are plain ints and positions, with this.Mode and this.Leader passed through. Nothing about the logic depends on the cast. It is just noise on lines that are already long with position arithmetic.

The casts are redundant because C# converts a constant int expression to short implicitly when the value is in range. Every ID here is a small positive literal, and the largest is 123, so each conversion is legal at compile time and gives the same value. The parameter is probably declared short; one of the sibling files assigns a short effectId and passes it straight in, which fits that. Dropping the cast therefore gives the same call with the same argument.

The one thing I need to check before I trust that is overload resolution. If GameScreen has another FireAimedShot overload whose first parameter is int, or some wider type, then removing the cast could make the compiler pick that overload instead of the short one, and behaviour could quietly change. I'll look at the declarations of FireAimedShot in GameScreen, and do the same for FireSkillShot and QueueMoveEvent, which the related files touch in the same way. If there is only the one signature, the literal version is unambiguous. I'd rather confirm that than keep the casts out of caution, because keeping them means the cleanup is only partial.

I'm doing this across all the BattleStage partial files rather than only here, so the style stays uniform. The other parts drop the same (short) casts on FireAimedShot, FireSkillShot and QueueMoveEvent. They also drop (sbyte) on constants assigned to an sbyte variant, and (int) where that variant is passed on. Those follow the same rule: an in-range constant needs no cast, and widening sbyte to int is implicit. I'll leave casts alone where the source is not a constant, such as the (sbyte)shotLevel argument, because there the conversion really narrows and the cast is required.

As for edge cases, none of the IDs are negative or near the short limit, so range is not an issue. The second argument already went in as a plain int everywhere in this file, including effectLevel, so those calls stay as they are. I won't touch any coordinate expressions, the order of calls, or the conditions around them, such as the this.Ticks == this.StepLimit checks, the i == 0 & agent.StepCount == agent.Stage guard, or the Effects count below 8 limit. Keeping the change to the casts alone keeps the review simple.

For verification, the main point is that the project still compiles with no new warnings or ambiguity errors at these call sites. Beyond that, behaviour should match exactly: the same effect IDs reach the game screen in the same order and on the same ticks. If there is a test or harness that records FireAimedShot calls during a skill sequence, running it before and after and comparing the recorded IDs and levels would pin that down.